Reading the cooling package description or the generator number throws whenever a GenApp has no CoolingPackage or no Generator. These are ordinary, incomplete records, and they should show an empty value instead of failing the caller or the display.

Right now the else branch of the cooling-package property reads this.GenApp.CoolingPackage.Description directly. Its own comment admits this throws when the CoolingPackage is missing. The generator property, which the comment calls GeneratorName, does the same with this.GenApp.Generator.GeneratorNumber, so a GenApp without a Generator throws too. I'm leaving the earlier if branch of each getter alone. The fix is only about the missing related object.

I'll check each related object for null and return String.Empty when it is missing. I'm choosing the empty string over null, which the null-conditional operator would give, so callers and bindings always get a string. Catching a NullReferenceException would hide other faults. GeneratorNumber is probably a string, since the ternary has to match String.Empty. The stale comment also needs to say that the result is now empty instead of a throw. Tests should cover three cases: a GenApp with no CoolingPackage gives an empty description, one with no Generator gives an empty number, and a fully populated GenApp still returns the real values.